When the released steering wheel finishes springing back to centre, that frame ignores the pedals. A gas lift or a new brake touch in that frame is lost. Also, gas held when a level ends keeps the bus driving. Pedal input should always be read, and motor input should drop to zero whenever gas isn't being applied.

In the wheel's free-return code, when wheelFreeStep is larger in magnitude than wheelAngle, I snap wheelAngle to 0 and then return. That return leaves the whole update early, so the pedal handling further down never runs on the frame the wheel reaches centre. A gas released or a brake started in that frame is simply dropped. Moving the return toward zero into an else-if gives the same steering result without exiting, and the rest of the frame then runs as usual.

Separately, the else branch of the gas handling only looks for a new gas touch. It never clears carScript.motorInput, so the last throttle value stays after the pedal is let go or the game ends. I'll set motorInput to 0 there. Tests should cover a lifted gas and a new brake on the frame the wheel centres (motorInput 0, brake applied). They should also check that gas held through "park" leaves the rear wheel motorTorque at 0.